The bulk tables across the creature bodies name their tuple elements inconsistently. The base class says "side", and subclasses variously say "Weight/Armor", "width/clampX" and "yaw/sway", although the base class's own comment calls the flag "tapered". The flag means a tapered segment, so readers are misled. Every body and the base class should use one accurate name for the width factor and the taper flag.

The abstract Bulk property in the RoBulkBody base class is typed as a dictionary of (float factor, bool side). The mesh code reads entry.side and seg.side to choose between the sine-eased factor (0.55 + 0.45·sin) and the flat factor. The comment above the property already says "tapered", so "side" is just a wrong name, and it is easy to confuse with the separate side spreads nearby. The subclasses then declare their static tables under other element names entirely, such as Randgris's (Weight, Armor). C# tuple names don't affect conversion, so all of this compiles. It still tells the reader the wrong thing about what each value means.

I'll rename the base property, the segs array element and every read of it to "tapered". Then I'll align each override and each static table to (factor, tapered), including Randgris's empty None map, DarkLord, Dracula, Ifrit, Jakk and Eddga. Dracula's doc comment mentions clampX, so it needs updating too. Behaviour must not change at all. A test could check that a known table, e.g. a tapered factor of 1.5, still gives 1.275 at the segment ends and 1.5 at the middle.